Opening a saved map fails because decoding the stored user name and password throws "not implemented". Maps need their credentials decoded so the data connection can be made, and the map editor needs a matching way to encode them when it saves.

Today `ClassRealTimeODBC.DecryptX` only throws `NotImplementedException`, so any path that reads credentials out of a map file stops there. The map editor saves maps, so it also needs an encoder that produces exactly what `DecryptX` accepts. I put `EncryptX` right beside `DecryptX` in the same class so both sides sit together, though each method builds its own copy of the fixed key. The format is AES built from a fixed 16-byte ASCII string, used as both key and IV, with the result stored as Base64 text. Strings go through UTF-8 so non-ASCII names survive.

For edge cases, an empty string still encrypts to one padded block and should decode back to empty. Text that is not valid Base64 makes `Convert.FromBase64String` throw, and I leave that to the callers. The editor's save code probably needs a look so that it calls `EncryptX`. A test should pin round trips for ordinary, empty and non-ASCII text, and check that the output is Base64.